Two methods in the local database access class use local variable names that say nothing about their role. One is `guard`, the result of looking up existing version limits for an OS. The other is `tk`, the running count of rows written while syncing condominium properties. Please give them descriptive Spanish names that match the rest of the code. Readers should be able to tell at a glance what each value holds. Behaviour must not change.

In the method that saves app version limits, `ObtenerLimitesVersionApp(valores.OSSystem)` is called first. Its result is stored in `guard` and only checked for null to choose `UpdateAsync` over the insert path. "guard" reads like a lock or sentinel rather than "the record that already exists", so I'll rename it to `existente`. In `ActualizarPropiedades`, `tk` accumulates the row counts from `InsertAsync` for new properties and from `UpdateAllAsync(lst, true)` when `flagUpdate` is set. It is reset to 0 in the catch block and returned. The comments already describe it as the count reported to the caller, so `registrosAfectados` fits the name and keeps the Spanish naming used by identifiers like `claveFracc` and `NombrePropiedad`.

This is a pure rename. I'm not touching the exception behaviour, where earlier writes stay but the reported count becomes 0. I'm also leaving `flagUpdate` as it is, to keep the change small. Both variables are locals, so no other member or caller depends on their names, and every occurrence stays inside its own method. I just need to catch every use, including the catch reset and the final return, so it still compiles. Existing tests on the returned count and on insert-versus-update selection should pass unchanged. There is no new behaviour to pin down.